The Sigma300 gain sample generator emits broken DSP code in two places. The volume setup writes to an ALG3 selector-enable address, although the neighbouring lines and the rest of this block use ALG2. In the multi-channel slew path, the middle channel pairs load their registers but never invoke the dual-channel volume routine, so only some channels get processed. The generated program should configure the right algorithm instance and process every channel pair.

Right after the target-volume resource, the generator writes MOD_VOLUME1_ALG3_MOD_SELENABLE_ADDR, and the very next line writes MOD_VOLUME1_ALG2_MOD_SELM_ADDR. The enable and select for this volume block belong to the same algorithm instance, so ALG3 looks like a typo. It probably enables an unrelated instance, or a symbol that does not exist, and leaves ALG2 gated off. I'll change it to ALG2. Any compiled output or resource that assumes ALG3 still needs a look.

In the slew-gain branch, the loop starting at ctr = 2 fills b0/b8 with slewGainChannels[ctr] and [ctr+1] and b6/b14 with codeGainChannels[ctr-2] and [ctr-1]. It then goes straight to the MR1/MR0 read and rti, and never calls $ADI_DualChannel_VolCtrl_Exp, which the existing comment admits. Loading the registers does nothing by itself. The dual-channel routine has to run between the loads and the read, so I'll emit the CALL there and reword the comment to match. I'm leaving the trailing odd-channel block after the loop (if ctr < Count) alone. A test should build the output for four or more slew channels and check that every middle pair has exactly one CALL before its MR1/MR0 line. It should also assert the ALG2 enable line, and that odd counts still reach the tail path.